The code that pulls the embedded PNG preview out of a Revit file's structured storage is hard to read. The method that extracts the preview keeps the raw preview bytes in a variable named `prevValue`. The PNG offset scan uses that same name for the previous byte it matched. Its match flag is misspelled `isStaringByte`. Some calls are fully qualified even though their namespaces are already in scope, both here and in the family-type text import. I want these names and qualifications cleaned up so the code reads clearly, with no change in behavior.

The extraction method opens the structured storage and reads the preview bytes. It closes the storage in a finally block. It returns false if the bytes are null or empty. It then asks `GetPngStartingOffset` where the PNG signature begins, treats 0 as not found, and copies from that offset to the end into `pngOnly`. All of that works, but the byte array is held in a local called `prevValue`. That name suggests "previous value". Inside `GetPngStartingOffset` there is an int local that is also called `prevValue`, and it really does mean the previous byte in the signature match. Anyone reading the two methods together has to stop and work out that the same name means two unrelated things.

The cause is only naming. I'll rename the array local to `previewData`, which is already the name of the parameter that `GetPngStartingOffset` receives. The same bytes then carry the same name on both sides of the call. I considered renaming the int `prevValue` in the scanner instead. But there it is accurate: it tracks the last signature byte accepted. So the local in the caller is the one that should change. Because the two names live in different methods, the rename cannot cause shadowing or capture. I'll update every use in the caller: the assignment from `ReadStructuredStorageFile`, the null and length check, the call to `GetPngStartingOffset`, the `GetUpperBound` sizing of `pngOnly`, and the `MemoryStream` constructor.

In the scanner, `isStaringByte` is plainly a typo for `isStartingByte`. It is a method-local flag that is set when byte 137 appears and cleared whenever the chain breaks. Renaming it is mechanical, but it appears in every case of the switch: 80, 78, 71, 13, 10 (both the completing branch after 26 and the advancing branch after 13), and 26. I need to catch each occurrence so the build stays green. I won't touch the switch logic itself. The comparisons, the `return prevPos`, and the order of states stay exactly as they are.

In `InvokeStorageRootMethod`, the flags local is declared as `System.Reflection.BindingFlags`. The right-hand side already uses bare `BindingFlags.Instance` and related members, so the namespace must be imported. I'll drop the redundant qualifier on the declaration. In the family-type text import, `System.IO.File.ReadAllLines(@txtFilePath, enc)` can become `File.ReadAllLines(txtFilePath, enc)`. The `@` there is only a verbatim-identifier prefix on a variable, not a verbatim string, so removing it changes nothing. Whether `System.IO` is imported in that file still needs a look before relying on the short form. If it is not, I'll add the using directive rather than keep the qualifier. I'll also check that no other `File` type in scope could make the call ambiguous.

None of this should change behavior, so the main risk is a missed reference or a name collision. The compiler will catch the first. For the second, I'll confirm that no field or other local named `previewData` exists in the extraction method's scope.

A test should pin down the current behavior so the rename is provably neutral. It should feed `GetPngStartingOffset` a buffer with the full signature (137, 80, 78, 71, 13, 10, 26, 10) at a known nonzero offset and expect that offset back. It should also check that a buffer with a broken partial match followed later by a complete one returns the later position. At the extraction level, one case can mirror the existing comment: a 1000-byte preview with the signature at 40 should yield 960 PNG bytes. Another case should check that empty preview data returns false.